The interop marshaling helpers carry several conversion overloads that nothing in the generated bindings calls any longer. These are a generic FromObjInstance that only forwards to the object version, and FromDecimal and FromDateTime variants that write into caller-supplied raw memory. They enlarge the surface to maintain and test. Remove them, and keep test coverage of the decimal and DateTime reading paths that remain.

GenericMarshaler has a generic FromObjInstance<T> that only boxes its argument and calls FromObjInstance(object). Generic type inference probably picks it over the object overload at many call sites, so dropping it should route those calls to the object version with the same behaviour. It also has FromDecimal(decimal, IntPtr), which writes the four GetBits words into a destination pointer, and FromDateTime(DateTime, long*), which stores Ticks through a pointer. The value-producing forms are FromDecimal returning an IntPtr through NewValue and FromDateTime(DateTime, PyExceptionOrigin). Those are what the bindings probably use. The pointer-writing forms look like leftovers, and the only caller I know of is the DecimalAndDateTimeWordsRoundTrip test. Before deleting them I still need to search the generator templates and emitted code for any remaining references.

ToDecimal(uint*) and ToDateTime stay. The test should fill the word buffer itself with decimal.GetBits on a stackalloc int buffer, cast it to uint*, and check that ToDecimal gives the same value back. It should also check that ToDateTime(when.Ticks) returns the original DateTime. I'll fold those asserts into the existing variant round-trip test and drop the dedicated one.